In the generic info manager, local names like `num`, `num2` and the delegate parameter `sil` say nothing about what they hold. That makes the random-pick loop and the name-to-id map builder hard to read. These names should describe their roles, and behaviour must stay exactly the same.

`GetRandomOne` draws a random position below `InfoMgr<T>.table.Count`. It then walks the table with a counter and returns the entry whose counter equals that position, or `default(T)` if none matches. The two integers are called `num` and `num2`, so it is easy to mix up which one is the target and which one is the running counter. `BuildNameIdMap` passes a delegate to `Traversal`, and its parameter `sil` is an unclear name for the info record being visited. The delegate maps that record's `name[0]` to its `id` in `name0id`.

I will rename them to `pickIndex`, `index` and `info`. That is the smallest change that makes the intent plain. I will not rewrite the loop with an indexed lookup or LINQ, because that could change iteration or empty-table behaviour. This is a pure rename, so no callers change. Existing behaviour should still be checked: the random pick returns an entry from the table, and the name map resolves `name[0]` to the right id.